In the zone four boss stage, if generating a mahjong layout fails, its key is still used up, so the stored layouts end up with gaps. If the very first layout fails, the stage can't start, because the lookup for layout 0 throws. Stored layouts should take consecutive keys from 0. That way the stage starts as long as any layout generates, and stepping through layouts by index works.

Right now the loop over currentLayoutIndexList_ builds a StageRandomCreateMahjong for each index and calls createMahjongStageLoop(). It only adds to mahjongDataList_ and mahjongLayoutComplete_ when that call succeeds, but it increments key after the if block either way. A failed layout therefore leaves a hole. After the loop, currentLayoutIndex_ is set to 0 and the code reads mahjongDataList_[currentLayoutIndex_] directly, so a failure at position 0 throws. A gap further along probably breaks any code that advances currentLayoutIndex_ by one.

The simplest fix is to move key++ inside the success branch, so each successful layout takes the next free key. I'm not remapping keys after the fact, and I'm not filling the gaps with TryGetValue checks at every lookup. The comments need updating to match. One edge case stays open: if every layout fails, the dictionary is empty and the lookup still throws. The comment should say that at least one layout is required. I also need to check other code that assumes keys line up with positions in currentLayoutIndexList_. A test should force the first generation to fail and confirm the keys run 0..n-1 and the stage starts.